When a daily glycol train record names its train, lookup of an existing glycol train fails if the stored name has leading or trailing spaces. This can lead to duplicates being created. Matching should ignore case and surrounding whitespace on both the incoming name and the stored name.

In CheckAndCreateGlycolTrainAsync I trim and upper-case this.GlycolTrainName, then query the GlycolTrain repository for a row whose Name upper-cased equals it. The stored side is only upper-cased, never trimmed. So an existing train saved as "Train A " (with a trailing space) never matches the normalized incoming "TRAIN A". glycolTrain comes back null, and the method probably goes on to create a new train in that branch. The existing comment even states this asymmetry outright.

The fix is to apply Trim() to glycolTrain.Name inside the Where as well, so both sides are normalized the same way, and to update the comment to match. I'd rather do this than clean up stored names, because existing data stays as it is. Trim().ToUpper() on a string column should probably translate to SQL through the query provider, but that still needs a check. A null Name in the table is another case to look at. A test should seed a train whose name has leading and trailing spaces and mixed case. It should then confirm the method finds that train and does not create a second one.